The currency-conversion edit test reads the wrong field. After clicking edit on a saved USD→AED rate, it checks that the inverse-rate textbox starts with the entered rate, when that rate was typed into the forward-rate textbox. It also only checks for the "successfully updated" message after saving 0.28. The test should check the right field and confirm that the grid actually shows the new rate, so that a broken update cannot pass.

Earlier in the test, `rate` goes into the forward conversion, and the grid row for USD→AED shows 0.27… then `rate`. The test then issues the `lnk_edit` row command and asserts that `txt_show_inv_convo_rate` starts with `rate`. The forward value the user typed belongs in `txt_show_convo_rate`, and that is the same field the save step overwrites with 0.28. So the check points at the wrong control. After saving, the test only looks for the "successfully updated" text. A handler could show that message without persisting anything, and the test would still pass.

I'll switch the pre-edit check to `txt_show_convo_rate` and keep the post response in a variable. Then I'll assert the message and also match the USD→AED row pattern, with currencies, date 01-06-2031, both Corporate types, the 0.27… column, and now 0.28. The 0.27 column probably stays the same because only the forward field is edited. I'll leave the AED→USD row unchecked after the edit, since I haven't confirmed how the inverse row is recomputed. The later datewise part of the test stays as it is.